Code that works with items and elements has no names of its own to use. It has to reach for raw ASSET_CATEGORY values such as NOT_USED_10 and NOT_USED_11, or for Element values, even where the code means "item type" or "attribute". We want item-type and attribute names that share their numeric ids with the existing categories and elements, so values pass between the two sets with a plain cast and read clearly where they are used.

At present EnumDefine exposes ASSET_CATEGORY and, elsewhere, Element. Item logic therefore has to say ASSET_CATEGORY.NOT_USED_10 when it means the equip-slot extension, and ASSET_CATEGORY.NOT_USED_11 when it means the materia evolution material. Those names hide meaning, and they look unused when they are in fact count-managed assets. I'm adding two thin enums inside EnumDefine. ITEM_TYPE covers NONE, GIL, CRYSTAL, EQUIP, MATERIA, EQUIPMENT_EXT, MATERIA_EVOLUTION, MATERIA_EXCHANGE and GACHA_TICKET. ATTRIBUTE covers NON through DARK. Each member is defined directly as the matching ASSET_CATEGORY or Element value rather than as a hand-typed number, so the ids cannot drift apart and a cast between the enums is exact. I could have renamed NOT_USED_10 and NOT_USED_11 in place, but other code probably relies on those names. An alias layer leaves them untouched.

Edge cases: NONE maps to ASSET_CATEGORY.INVALID, so an unset item type stays recognisably invalid. CRYSTAL aliases GEM, which is a name mismatch worth pinning. AssetCategoryTable gains a similar borders enum, and other callers probably still need updating to use the new names. A test should assert that each ITEM_TYPE and ATTRIBUTE member casts to the intended ASSET_CATEGORY or Element value.